The cloud download tests in belbebex.tests.Cloud are out of date. The test goods data now includes a sixth item, barcode 6900000000069, but the assertions still expect five. The tests should agree with the real data set so they don't fail for no reason.

One test calls Download("Employee", "Goods") and then expects five rows in Goods. Another calls ReadAllOpt.ReadGoodsInfo and compares the sorted barcodes in CurrUserLogin.CurrReadAllOpt.GoodsInfo.Goodses against five values. The goods data the downloads pull from probably now has a sixth product, barcode 6900000000069. The code under test is behaving correctly. The assertions just describe the old data, so I'm fixing the expectations and leaving the download or read logic alone.

I'll change the count to "6" and add "6900000000069" to the expected barcode array. It sorts after "6900000000038", so the ordered comparison still lines up. I'm leaving the employee count at "2" and the 可乐 lookup for goods_code '000101' as they are. It's still worth checking where the fixture data lives, to confirm the new item really has that barcode. I should also check that no other tests in the suite hard-code a goods total of five.